Both drawing creators in the sheet-metal export form, the standard drawing (front and iso view) and the sheet-metal drawing, repeat the same two pieces of logic. Each works out the templates folder, using the active project's path when it overrides the application option. Each also opens a new drawing from the template and shows the same "could not be opened" message on failure. Keeping two copies means a fix to one can miss the other. The logic should live in one place, and the behaviour, the messages and the False return when a template is missing or cannot be opened should stay exactly as they are today.

Today CreateSingleStandardDrawing and CreateSingleSheetMetalDrawing each work out the templates folder on their own. They check oDesignProjectMgr.ActiveDesignProject.TemplatesPathOverridden and take the project's TemplatesPath if it is set, and Me.IV.FileOptions.TemplatesPath if not. Each then checks that the template file exists. Each also wraps Me.IV.Documents.Add(kDrawingDocumentObject, path, True) in a Try/Catch that shows a MsgBox about a probable version incompatibility and returns False. The two copies agree line for line apart from a comment and whether the string starts as "". That is exactly the kind of duplication where one copy drifts.

I will pull both pieces into private members of the partial class frmSheetMetalExport. A TemplatesFolder function returns the folder. A NewDrawingFromTemplate function takes the full template path and returns the DrawingDocument, or Nothing after showing the same message. Each caller then returns False when it gets Nothing. I considered a single helper that also does the existence check and the combine. The two callers do different things around that check, though. The standard drawing uses MessageBox.Show with a warning icon, and the sheet-metal path has its own block that I don't want to touch. So I keep the existence check in each caller and only share the parts that really are the same. Putting the message inside the helper keeps the wording identical. Because the class is partial, helpers defined in this file can be seen from the sheet-metal file.

On edge cases: the Catch still catches everything, so any failure of Documents.Add turns into a message plus Nothing, as it does now. The helper never returns Nothing on success. Documents.Add returns a document or throws, so the Nothing check cannot cut short a good run. Path resolution is still evaluated per call, so a change to the active project between exports is still picked up. The existence check still runs before the helper, so a missing template still gives the "Template does not exist" warning and never reaches the open message.

Both call sites need to change: the one here and CreateSingleSheetMetalDrawing in the other part of the form. It is worth a quick search for any other place that resolves the templates path or adds a drawing from a template. A test should pin down three things for both drawing types. An overridden project path is used in preference to the application option. A missing template returns False with the existing warning. A template that throws on open shows the incompatibility message once and returns False without going on to use the document.